The team daily attendance screen has two problems. On devices whose region uses a different date format or calendar, the date sent to the attendance service may not come out as MM/dd/yyyy. When a newly picked date returns nothing, the previous day's list can stay on screen. The query should be correct on every locale, and each reload should show only the current result or a clear "no records" message.

The handler builds the FDate query value with DPicker.Date.ToString("MM/dd/yyyy"). That uses the current culture, so on some locales the digits, the separator or the calendar can differ from what the service expects. Passing CultureInfo.InvariantCulture fixes the output to Gregorian MM/dd/yyyy with slashes no matter how the device is set. I prefer that to reformatting by hand or changing the device culture.

The stale list comes from lstDA only being filled in the success branch. If Flag is false or lstAttendanceDtl is empty, the old ItemsSource stays. Once a response arrives, I reset first: clear ItemsSource, hide lstDA and show stkForNoRecordFound. The existing success path should then set the list and toggle visibility back, which I still need to confirm. A null response leaves the old state as it is. A test should check the query string under a non-Gregorian culture and that an empty result shows the no-records view.